Characters built without mesh combining never show their equipment: setup is marked finished right after the base model is built, so gear is never attached. A failed mesh merge also leaves temporary instances lying around in the scene. Both should be fixed so equipment appears and nothing stale remains.

Right now, when CombineMesh is COMPOSITE_NONE, the init path builds the base character model and immediately sets m_setupComplete to true. The comment there even says the equipment step in Update is skipped. So in that mode equipment never gets attached. I want Update to run as usual once equipment loads and attach the equipment models as separate children. The simplest fix is to stop setting the flag early, which leaves it to whatever Update does when it finishes. I still need to confirm that Update handles the no-combine mode and sets m_setupComplete itself. Otherwise it would loop forever.

In the merge routine, when smrs.Count differs from layout.Count, the code returns early and leaves the instances in toBeDeleted alive. That leaks GameObjects into the scene. I'll destroy every entry in toBeDeleted before returning and update the comment to match. Tests should check two things: equipment shows up with COMPOSITE_NONE, and a count mismatch leaves no temporary objects behind.